The Happy Hour tutorial boost brings in three customers at once, but a scene can have fewer player slots than that. When only two slots exist, the level should seat both customers, keep the third waiting for its turn, and never throw. We need a regression test that guarantees this.

Only a test is added here. The existing tests in this class build a level through Level(...) and BuildScene(), run the engine with EngineHost.Run, and finish with NoExceptions(). The risky case is the boost that spawns three customers while manage.Player has fewer entries. If the spawn code indexes Player by customer count, it probably goes out of range. To reproduce that, I trim manage.Player to two with Take(2). Then I attach TutorialBoostGamePlay to an inactive child called "TutorialBoost", give it nine inactive step children, and only afterwards activate it so its startup runs against the shrunken scene.

After about eight seconds of engine time, the test should show exactly two entries in manage._List_Player, meaning both slots are filled and the third customer has not been forced in. It should also show that no exception was logged. I don't assert anything about when the third customer arrives, because that timing probably depends on customers leaving.